After a round, the score screen's count-up takes far too long to finish, or never finishes, because it keeps creeping toward the final score in ever-smaller steps. The count-up should stop once the displayed number has effectively reached the round score, so the screen can move on.

Right now `CR_ShowFinalScore` loops while `amount > 0`, and each frame it takes 2% of what remains (`add = amount * 0.02f`). That is geometric decay, so the remainder shrinks but never reaches exactly zero in ordinary arithmetic. In floats it only gets there, if ever, after a very long tail of frames, and the multiply may stall at a tiny nonzero value so the loop never ends. During that tail the label is already showing the final rounded number, so nothing visible happens. I will stop the loop once less than half a point remains. Past that point the rounded display cannot change in any meaningful way, which makes it a natural cutoff. A fixed frame cap or a minimum step size would also work, but either one changes the easing feel. I will update the doc comment to describe the new stop condition.

A side effect is that a round score above 0 but not above 0.5 now skips the loop as well. That is harmless if scores are whole numbers. I still need to check what runs after the loop. If the label is not set to the exact round score there, it could end one off because of rounding, so it should probably be assigned explicitly. A test should confirm that a score of 1000 finishes within a bounded number of frames and shows 1000, and that a score of 0 skips the loop immediately.